Several private helpers on MainWindowViewModel have names like ExecuteScriptFile and ExecuteCommandInFolder, but all they do is record text to the command line. Readers think scripts or commands run. Their names should say what each one records and for which caller.

Five private helpers, ExecuteScriptFile, ExecuteScriptText, ExecuteCommandFile, ExecuteCommandText and ExecuteCommandInFolder, each pass their string to CommandLineService.Record. ExecuteCommandInFolder is the only one that adds a prefix, from StringTable.ELW(). Nothing in them opens a file, runs a script or changes folder, so the names describe work that never happens. The comment above the ScaleBlocksDialogViewModel construction even talks about "running command files" because of this. I want each name to say what it records for its one caller: RecordTitleOcrProgress for the OCR Progress<string>, RecordSavedSketchPlanPath for the sketch-plan generation, RecordScaleBlocksMessage, RecordMappingFileStatus, and RecordSurfacePasteMessage. I could merge them into one Record helper plus a prefixed variant. Keeping separate methods, though, lets each call site show its purpose and leaves room for the helpers to diverge later.

Behaviour must not change. The bodies stay as they are, including the prefix on the surface-paste helper. Every place that passes one of these as a delegate has to be updated: the mapping file dialog, sketch-plan generation, the surface paste call, the scale blocks dialog and the OCR progress, along with the OCR comment that names the old helper. The scale-blocks comment about running command files should probably be reworded too. A test should check that each callback still records the same text, and that the surface-paste one still carries the prefix.